Replies to network commands are sometimes lost. If the server answers very quickly, the reply can arrive before the client has recorded which command it belongs to. The reply is then silently dropped, and the caller's callback never runs. Any code waiting on that callback stalls with no error.

Every successfully sent command should get its callback exactly once, however fast the reply comes back. Failed sends should still report the network-error result right away, as they do now. The fix matters because lost callbacks leave client features hanging without any sign of the cause.

Right now `ExecuteCommand` calls `NetworkService.SendCommand(command)` first. Only after it returns a sequence greater than zero does it put an `InternalCommandData` into `_mapClientSequenceToCommand` with `TryAdd`. The reply-processing loop checks `ContainsKey(clientSequence)` and skips the reply with `continue` when the key is missing. Otherwise it calls `TryRemove` and hands the data on.

Reply handling probably runs on a different thread from the sender. That leaves a window between the send and the `TryAdd` in which a fast reply finds no entry. The reply is then thrown away, and the entry added a moment later is never removed, so its callback never fires. The map's `TryAdd`/`TryRemove` make each single call atomic, but not the send-then-record sequence as a whole.

I can't simply record the command before sending, because the sequence number only exists once `SendCommand` returns. Instead I'll make the send and the record one step under a lock on `_mapClientSequenceToCommand`. The reply side will take the same lock around its lookup and removal, so a reply that arrives during the window waits until the entry is there.

A `continue` inside the `lock` block is fine; it releases the monitor on the way out. The failure path calling `OnServerResponse` with `RESULT_CODE_NETWORK_ERROR` will now run under the lock. The C# monitor is reentrant, so a callback that issues another command on the same thread won't deadlock. Other threads will wait briefly, though. I should check that `SendCommand` never blocks waiting on reply processing, or the two sides could deadlock each other. Any other place that reads or writes the map outside these two sites still needs a look, to see whether it needs the lock too.

A test should use a fake service whose `SendCommand` delivers the matching reply on another thread before it returns. It should assert that the callback runs exactly once. A second test should check that a send returning a sequence of zero or less still produces the network-error callback immediately.